Chat, voice and the phone can only be used from code today: chat goes through PlayerAvatar.Say, the dealer is texted by calling the phone directly, and the gear shop is opened by hand. There are no keys for any of them. Players need T to open a chat line, where Enter sends and Escape or an empty line closes it without sending. Holding V should show you speaking on every peer until you let go. Tab should open the phone and P should text the dealer. None of these keys should act while another panel, such as the emote menu, is open.

The chat test currently calls me.Say directly, so it tests the chat log but not how a player reaches it. Two things are missing: a way to type a line, and a voice indicator that anyone can actually trigger. SetSpeaking exists on the avatar and drives the name tag, but its only comment says "from voice", and the test never exercises it. The phone has RequestTextDealer but no key that calls it. The fix is keyboard handling in the avatar and the phone, plus an input line in ChatUI. This test file only needs to drive the flow the way a player would.

I'm adding a Chat helper to replace the direct me.Say calls. It presses T, finds the field by its "Say something" placeholder, sets the text, submits, and waits a frame. Going through the real field keeps the existing checks meaningful. The rate limit ("too fast" is dropped) and the markup stripping now run on typed input instead of a method call. I also stay with submitting the field rather than simulating Enter, so the test doesn't depend on how the input field handles keys.

The edge cases for chat are Escape and empty input. Escape has to close the line without saying anything, and it must not fall through to the pause menu. So after Escape I assert that UiFocus is closed and that no "Resume" is shown. An empty Chat("") must also close the line. The later "now" line has to end the log, and the discarded "never mind" must never appear in it.

For V, I hold the key and check that me.Rig.Speaking is true, that the name tag colour differs from its quiet colour, and that the other avatar stays silent. After release both go back. The release has to work even if a panel opened in the meantime, which the avatar handles by checking release before focus. The last test opens the emote panel with N and presses Tab, P, T and V. Then I check that no phone, chat line or dealer appears and that the player is not speaking. That pins the rule that another panel's focus blocks every one of these keys.